The interface for the record and replay admin dialog types its SelectedFile as a file-list entry that is nested inside the concrete RecordAndReplayAdminDialogViewModel class. That ties the contract to its implementation and keeps imports the file does not need. The entry type should stand on its own so the interface depends only on itself.

Right now the interface declares SelectedFile as RecordAndReplayAdminDialogViewModel.IFileListEntry. So anything that uses the interface has to know the concrete view model class just to name the entry type. The file also imports CommonControlsLib, the Dialog and OwnShip text resources, GeneralDialog and StateManagerLib. I believe nothing in this interface uses them, though I will confirm that by compiling once they are gone. I plan to add IFileListEntry as a top-level interface in the Lornevia.FormsAndControls namespace. It is the same namespace as this interface, so no extra using is needed and SelectedFile can name it directly.

An alias or a using static would only hide the dependency on the view model, and I want it removed. The nested interface in the view model then has to go. The entry classes must implement the new type, and every reference to the nested name needs a look, since a leftover nested type would shadow the new one inside the view model. The new interface is empty, the same as the nested one probably is, so none of the entry implementations lose members. The check is that everything builds and that the view model's entries can still be assigned to SelectedFile, with the selection binding still working.